The user management form can crash or misbehave when the roll-picture generation or the "select all users" action is triggered from a background thread, because they touch form controls directly. Deleting users also removes rows from the grid even when the database delete fails. Rows should only disappear from the grid when they were actually deleted.

CreateRollPic and CheckAllUser both work with WinForms controls: CheckAllUser calls dgvUser.SelectAll and sets toolStripStatusLabel1.Text. Some callers probably run them off the UI thread, which WinForms does not allow. The simplest fix that keeps every call site unchanged is to check InvokeRequired at the top of each method and re-enter through Invoke with a MethodInvoker, returning right after. I use a synchronous Invoke rather than BeginInvoke so callers still see the work finished when the call returns. The existing try block in CreateRollPic then runs on the UI thread.

In the delete loop, each selected row goes into del_dr before its SQL runs. So a failed ExecuteNonQuery still leaves the row queued for removal from the grid, and the grid no longer matches the database. Moving the add into the success branch, next to Deleted += 1, fixes that. I need to check what the photo-only path (chbIsDelPhotoOnly checked) expects from del_dr, since rows no longer get added there by default. A test should confirm that a row whose delete affects zero rows stays in the grid, and that calling both methods from a worker thread raises no cross-thread exception.